On a system whose decimal separator is a comma, such as a Russian locale, the form misreads its numeric fields. The key handling turns a typed ',' into '.', but the values are then parsed with the system culture, so "1.5" can fail or come out wrong. Validation and the generated .scr file then depend on the machine's regional settings. Entered numbers should be read the same way whatever the system decimal separator is, and tests should prove this under a comma-decimal culture.

Today every Double.Parse in the form uses the current culture: in ProverkaDannih, which reads all the text boxes, and in the textBoxSa, textBoxGa and textBoxGb Validated handlers. KeyPress turns ',' into '.', so the text always holds a dot. That only parses correctly when the system separator is also a dot. Under ru-RU the dot is not the decimal separator, so parsing depends on the user's settings. I could stop KeyPress from rewriting the comma, but then the text would follow the locale and the dot would break instead. Passing CultureInfo.InvariantCulture to each parse matches what KeyPress already produces. The doc comment on ProverkaDannih has to change too, because it currently describes exactly this dependence on the culture.

The tests currently run under whatever culture the machine has, so they never catch this. I'll switch CurrentCulture to ru-RU in ScrFileDrawsBothPatternsOnce and in the validation-message test, and restore the saved culture in Dispose so later tests on the same thread aren't affected. Under ru-RU the expected .scr file name needs its dots replaced by commas, so the name is probably built with current-culture formatting. The test should pin that name along with the existing coordinate lines, so I should check how the name is produced. The validation test sets the culture just before raising OnValidated, so the expected message comes from an invariant parse under a comma culture.